The pet level-up tab wraps every upgrade-config id in an explicit (int) cast before looking up the config. Elsewhere the same id is passed straight to the config lookup. The casts add noise and make the lookups look inconsistent. A reader may also think a real conversion or narrowing is happening when none is meant. I'd like these lookups written plainly, matching the rest of the pet code and the similar cleanup in neighbouring files. The displayed experience cap, current stats and next-level stats must stay exactly the same.

In this tab, the experience-bar animation reads its cap from the upgrade config for the level currently being animated (beforLv). The stat refresh reads the current level's config for the left column. Below PET_MAX_LV it also reads the lv + 1 config for the right-hand preview. Each of these lookups goes through CfgMgr.Instance.GetPetUpgradeCfg((int)data.GetUpgradeCfgId(...)). PetsData already calls GetPetUpgradeCfg(ut.GetUpgradeCfgId((uint)i)) with no cast on the result, so the id's type is evidently accepted by the lookup directly. That makes the (int) here look redundant rather than meaningful.

The plan is to drop the cast at all three call sites and leave the arguments (beforLv, lv, lv + 1) as they are. I'm not adding a conversion inside GetUpgradeCfgId or changing signatures; the aim is to keep the lookups identical in behaviour. One thing I still need to check is whether GetPetUpgradeCfg has more than one overload, say one taking int and another taking a wider or unsigned type. In that case, removing the cast could route the call to a different overload instead of simply removing a no-op. If there is a single signature, either the code compiles with the same meaning or the compiler rejects it, so there is no silent change.

The max-level edge is unaffected. The lv + 1 lookup remains inside the below-PET_MAX_LV branch, and the maxed branch still shows maxTxt. A check should confirm a few things. The animated cap for each crossed level should still match that level's up_exp. The left and right attack, hp, def_phy and def_mag values should be unchanged below max. At max, only the current-level lookup should run.